The explosion helpers in the Boss4 code are harder to read than they need to be. Bomb copies the boss location into a temporary and then uses it for one coordinate only. MiddleBomb declares a point, fills a second temporary, and only then builds the point it needs. The large-explosion loop counts its five spiral arms with a variable named y, which suggests a coordinate. I want these tidied so each spawn reads directly off the boss's current location, with clear names. Visual and audio behaviour must not change.

In Bomb, the boss location goes into a local p. The X coordinate is then read from p while the Y coordinate is read straight from mover.Location, so the same call reads the location two different ways. MiddleBomb declares p with no value, copies mover.Location into p1, then assigns p from p1.X and mover.Location.Y. I will read both coordinates straight from mover.Location. In MiddleBomb I will build p in one declaration, because the MiddleExplosion call still needs p.X and p.Y together. The random ranges stay the same: ±80/±70 for the small bursts, ±40/±30 for the middle ones. So do the BombEffect2 and MiddleExplosion arguments and the sound effects.

The only thing to watch is whether mover.Location could change between the copy and the later read. Nothing between them touches mover. The old code already mixed a copied X with a fresh Y, so reading both live gives the same values. Location is probably a PointF value, so reading the property twice just returns the same struct twice.

In the big explosion, the outer loop variable y has nothing to do with the Y axis. It picks one of five arms spaced 72 degrees apart, and the comment already calls them arms. Renaming it to arm makes the angle expression arm * 72 + i * 3 read the way the comment describes it. The loop bounds and the inner i loop stay as they are.

A similar Bomb in the other Boss4 file has the same single-use copy and needs the same cleanup. No caller or signature changes. Since only locals are rewritten, a test would at most check that explosions still spawn around the boss within the same ranges. Building and a quick play-through should be enough.